Several methods store a value in a local variable only to return it on the next line, as when reading the drawable index from an entity or converting a velocity to per-frame units. Across the codebase, these should return the expression directly. This keeps the code concise and quiets the "unnecessary assignment" style warnings. Behaviour must not change.

In this reels code, the lookup that finds the entity's component index for ComponentNames.DrawableIndex assigns entity.Get<int>(index) to a local named result and then returns it. The per-frame velocity conversion does the same with a new Vector2D built from velocity.X and velocity.Y divided by 1000 and multiplied by FrameLength. The local adds nothing: it is not reused, not logged, and not checked. The same pattern shows up elsewhere too, for example a cache reader's ReadString, a scratch-card convertFunc call, a map milestone position lookup and a PvP tutorial result, so I am treating this as one consistent cleanup.

I will return the expressions directly and leave everything else untouched. That includes the null check, the -1 fallback, the comments and the arithmetic order, so evaluation and results stay identical. In the scratch-card case the return stays inside the try, so exceptions from convertFunc are still caught. No new tests are needed. The existing tests covering the drawable index (including the -1 path) and the velocity scaling should simply keep passing.